The Awake method and several section comments in SixthBossPlugin are noisier than they need to be. The Harmony instance is created with a fully qualified type name and held in a local that is used only once. The language locals passed to AddTranslation are named l1, l2 and l3, which says nothing about which language each holds. Some Russian section headers begin with version tags such as "v3.2.0:" that no longer tell a reader anything. I want this tidied for readability, with no change at all to runtime behaviour, translations or prefab creation.

Right now Awake builds a HarmonyLib.Harmony with the ID "com.custom.sixth.boss", keeps it in a local named harmony, and calls PatchAll on it once. After that it declares three string locals, l1, l2 and l3, holding "Russian", "Ukrainian" and "English". It passes each one by ref to loc.AddTranslation together with a dictionary for boss_solarfader_name and minion_solarcrystal_name. The behaviour is fine. The trouble is that a reader has to track l1 through l3 to know which dictionary belongs to which language. The existing comment explains that the locals exist only because AddTranslation takes its argument by ref.

For the Harmony call I can chain PatchAll directly onto new Harmony(...). The local is never used again in the part of Awake I can see, so dropping it costs nothing there. I still need to check the rest of the file to make sure nothing reads it later, for example an unpatch step. The shorter type name only compiles if a using HarmonyLib directive is present. I need to confirm that, and also that no other type called Harmony is in scope. The patch ID string stays exactly the same.

For the languages, I'll rename the locals to ru, uk and en so each AddTranslation call shows its language at a glance. I'm keeping them as locals rather than inlining the strings, because the ref parameter needs an assignable variable. That matches what the existing comment says. The string values and the dictionary contents stay byte-for-byte the same, including the keys without the "$" prefix. Key lookup through m_name depends on that.

The comment headers above CreateSolarCrystal, CreateSolarFader and the hit-effect suppression block start with "v3.2.0:", "v3.9.9:" and "v3.2.2:". I'll strip those prefixes and keep the Russian descriptions, since they still label the sections usefully. The explanatory English comments, such as the no-op-on-existing-prefab notes, stay untouched.

This is a purely cosmetic refactor, so the test is simply that nothing observable changes. After loading, the Harmony patches should still apply under the same ID. The boss and crystal names should resolve correctly in Russian, Ukrainian and English. A build check will catch a missing using directive or a name clash with Harmony. No other files should need to change.